Two receipt layouts, the POS fiscal receipt and the per-item ticket, each build their QR code inline, with the same settings copied in both places. Please consolidate this so the QR placement, sizing and spacing stay consistent across receipts, and so future layout tweaks only need making once.

In the receipt footer, when posAPI data is present, I add an XRBarCode with a QRCodeGenerator symbology at 254 DPI. It is 350 units square, centred at (width - 350) / 2, placed at the footer's current HeightF, and the footer then grows by 360. The ticket layout does the same thing at 200 square and grows by 210. The two differ only in size; both add a 10-unit gap after the code. ReceiptBranding already owns the AddLine helper for stacking controls down a band, so a sibling helper that takes the band, data, size and width fits naturally there. I prefer that to a local helper in each file.

The helper should also give the control a Name derived from the band's control count, the way AddLine does. That way stacked controls don't collide on name. Once the helper is in place, this file no longer needs the BarCode using, and the ticket file can drop its BarCode and Utils imports. A test should check the resulting position, the size, and the band height growing by size + 10 for both sizes.